Clean gaps decides which holes between polygons count as gaps by comparing each hole's area with the tolerance. This mixes a length with an area. It also gets the wrong answer for long thin slivers, which can have a large area while being narrow everywhere. The tool should instead treat the tolerance as a width: a hole counts as a gap when no part of it is that wide. A tolerance of 0 or less should still clean every gap.

Right now getCleanGapsfClassOnly unions all the shapes and walks the rings of the result. For each interior ring it rebuilds the hole as a polygon and keeps it when dTol is 0 or less, or when the absolute area is at most dTol. The kept holes go to PolygonGeneralizer.Absorb with "LONGEST". The problem is that dTol is really a distance, so the area test is the wrong measure. A thin strip between two long polygons can be far narrower than dTol and still be rejected because its area adds up. A small but round hole passes even when it is wider than dTol.

I want a width criterion that needs no new helper. Buffering the gap inward by dTol/2 through ITopologicalOperator does this: if the result is empty, no disc of diameter dTol fits anywhere in the hole, so the gap closes at width dTol. I'll update the summary comment to say this.

The dTol <= 0 branch stays as it is, and the Nothing check on the rebuild stays too. The merge mode and Absorb are unchanged. A test should pin down two cases. A long narrow sliver with an area above dTol should now be absorbed. A compact hole wider than dTol should be kept.